The case manager's coordinate conversion of stored table data depends on the workflow connection allowing multiple active result sets. It reads records with an open reader and writes each converted record back in a transaction on that same connection. Without MARS on the connection string, the conversion run fails, so it should work whether or not that setting is present.

The run opens one SqlConnection from ConnectionStringManager.WorkflowConnectionString. It builds the select from the task's table and optional Clause and calls ExecuteReader on it. Then, inside the reader loop, it calls con.BeginTransaction and con.CreateCommand for each record's update. A comment even says the connection must allow multiple active result sets. With a plain connection string, starting a transaction or running a command while the reader is open probably throws, because the connection is busy with the reader.

Rather than require MARS in every deployment's connection string, or buffer all rows before updating (the tables can be large, as the zero command timeout suggests), I'll open a second connection, updateCon, on the same string beside con. The transaction and cmd2 move to it. The reader stays on con. Each transaction is per record and only touches updateCon, so nothing crosses connections. One question to check is whether updates on one connection could block the reader on the other when they touch the same table's rows. A test should run a conversion against a connection string without MultipleActiveResultSets and confirm the records are updated.